The rotated-text drawing helper leaks GDI+ objects on every call. Each StringFormat and Matrix it creates is never released, so panels that redraw often pile up GDI handles until the app slows down or fails. Release these objects once each call is done with them.

The helper has three paths that build GDI+ objects and never release them. The centred DrawString overload builds format2, sets its alignment and passes it on. The angled DrawString builds mtxRotate and reads the current transform into mtxSave, then draws and puts mtxSave back on _graphics. The method that works out the rotated size builds its own mtxRotate to transform the four corner points. All of these wrap unmanaged handles, and nothing releases them until the finalizer runs. So every repaint leaks them, and that probably adds up on screens that redraw text often.

I dispose each object right after its last use rather than keeping shared instances in fields. Per-call objects keep the class stateless, and the angle changes on every call anyway. I release mtxSave only after it has been assigned back to _graphics.Transform. That setter probably copies the matrix, but I should confirm that disposing it afterwards leaves the restored transform intact. I keep plain Dispose calls, the same pattern the paint code elsewhere is getting, and don't add using blocks. If an exception is thrown midway the object is still leaked. A test should draw rotated text many times and check that the GDI handle count stays flat, and that later drawing is not rotated.